Explosions hurt the player and baddies again on every frame they are alive, so one blast keeps draining health and can award extra score, when it should hit exactly once. The rocket launcher's muzzle state is also wrong: a shown RPG should display its loaded rocket, and that should disappear straight after firing. Separately, the materials made when a dead body fades out seem to outlive the body. I want the game tests to pin all three down so these regressions cannot come back.

In both explosion scripts, Update calls BoomBaddies and applies the player's knock-back and damage every frame until the timer runs out, and the comments say so openly. With the fix, a private pBanged flag limits this to the first Update. The existing explosion tests only check light timing and a single score bump, so I want to assert after the light has gone out that the HUD still shows "HEALTH: 88" and pScore is still 1. Repeated damage would push health lower or score higher, so this catches it. I add the health check to the first explosion test and both checks to the explosionScript test.

For the gun, SortMods now leaves the muzzle active when the weapon is shown and pWeapon is 4, so the RPG shows its rocket. pTimeList[3] goes from 0 to 0.1. How that entry drives the muzzle timing still needs a look. In the RG6 test, after the rocket spawns, I wait three frames and assert that the muzzle on pGunScript is inactive, so a loaded rocket does not linger after the shot. Three frames is short, so the hide has to happen right after firing, not on some later reload.

The corpse-fade test currently checks each renderer's sharedMaterial alpha inline. To check cleanup, I collect those materials into an array before running the 1800 frames, then assert that every one compares equal to null once all renderers are gone. Unity's null check reports destroyed objects as null, so this shows the faded materials are destroyed with their renderers and not leaked. The pickup and TimedDestroyScript renderers stay out of that set, just as they do today.